When the startup database upgrade fails, the user gets no usable message. An error can come from creating the backup folder, making the pre-migration backup, or applying a migration step. It escapes the migration progress window, and the progress window probably never closes. The app likely goes down with an unhandled exception instead. Such a failure should be shown to the user as an error message that includes what went wrong. The migration window should then still close. A failed backup or migration step should no longer end in a crash or a window stuck on screen.

`DoWork` is an `async void` method. It sets up the progress counts from `dbMigration.GetNumberOfMigrations()`. It makes sure the `BackupLastFolder` directory exists and builds a zip name from the current database version. It awaits `Backup.doBackup`, then loops from the current version up to `LatestVersion`, calling `MigrateDatabase(i + 1)` for each step. Only at the very end does it use `Dispatcher.Invoke` to close the window. Nothing in the method catches anything. Any throw from the directory creation, the backup, or a migration step skips the close. Because the method is `async void`, the exception is probably raised on the dispatcher as unhandled and takes the application down.

I want the whole body, not just the await, inside one try. `GetNumberOfMigrations`, `Directory.CreateDirectory` and `MigrateDatabase` can all fail as well as the backup. Catching only around `doBackup` would leave most failure points as they are. Leaving the exception for a global handler would still skip the close. So the close stays after the try/catch, where it runs whether the work finished or failed. Inside the catch I show `MyUtils.GetText("txtErrorUnknown")` followed by a new line and the exception's message. This is the same form the backup, update and invoice handlers elsewhere in this round of changes use, so the user sees one consistent error style. I keep the existing order of operations unchanged inside the try. The backup still finishes before the first migration step, so a failed backup means no migration runs against an unbacked database.

There are edge cases. If a step fails partway through, earlier steps have already been applied and the version stays wherever the last successful `MigrateDatabase` left it. I am not adding rollback here. The backup made just before is the recovery path. What the app does after the window closes on a failed migration still needs a look in the caller. The blocking `Task.Delay(...).Wait()` calls and the status text stay as they are. Only their indentation changes.

This method is hard to unit test because it drives a window and shows a `MessageBox`. Still, the behaviour to pin down is worth stating. A throwing backup must lead to no `MigrateDatabase` call. A throwing migration step must stop the loop. In both cases the window close must still run. If the migration logic can be exercised without the UI, a test forcing `MigrateDatabase` to fail should check that the database is left at the last good version.